Several presenters contain misspelled local and field names, such as sistemTypeId, listLaguages, intervierwer, objIntearctiveBSS and arrRecuiter. They make the code harder to read and search. Please correct the spellings everywhere they occur, without changing behaviour.

In the colour range save code, a fixed system type id of 2 goes into SaveCompetenceColorRange through a local named sistemTypeId. The local is declared once and used once, as an argument after objView.ShowInterview. Renaming it to systemTypeId and updating that one use is enough. The value, the argument order and the psychometric-only recalculation that follows stay as they are. I am not promoting the value to a named constant or field, because the task is only about spelling, and the existing comment already says it is a fixed id.

The other presenters need the same kind of fix. I rename listLaguages, intervierwer, arrRecuiter and objIntearctiveBSS, updating every reference. For intervierwer I pick newInterviewer, because the foreach loop already uses interviewer as its variable and the two names would clash. The field objIntearctiveBSS is private, so probably nothing outside its class refers to it, but a quick search is worth doing. No behaviour should change, so a clean build plus the existing tests is the right check.